When a player walks with only the move stick and leaves the fire stick alone, the squad still opens fire. Troopers should fire only when the player actually aims with the fire stick. Walking into position without shooting is a basic control expectation, and the end-to-end infinite-level test should guarantee that moving alone never makes any trooper fire.

In `Look`, when the aim stick is under 0.2, `LookVector` is replaced with `MoveVector.normalized*0.5f` so the body faces the move direction. The comment claims length 0.5 stays below the fire threshold. But the auto-fire check only returns when the magnitude is `< .5f`, so a vector of length 0.5 passes. The result is that walking alone triggers `_fireBehaviour.JoystickFire()`. I could shrink the fallback length or raise the threshold. Both are fragile, because they depend on float rounding near the boundary. Raising the threshold would also change how the real aim stick feels. Instead I'll store whether `Look` took the fallback in a private `_lookFallback` field, computed from the raw aim magnitude before any substitution. The fire path then returns early whenever that flag is set. Because the flag is set before either fallback runs, the grenade-direction fallback is probably covered too.

In the end-to-end test, I'll hold only the move stick for the first second. On every frame, I'll assert that no `FireBehaviour` on an object tagged "Trooper" is in the `Firing` state. Then I'll add the fire stick for the remaining four seconds, so the total walk still lasts five seconds and the later assertions about dead enemies keep working.